The logic that sets alpha on every Graphic under an object lives twice: once in GUI_Alpha's alpha setter and once as a protected helper in Cyvotor_TweenRuntime, which the alpha tweens use. Make this one shared routine both can call, so behaviour cannot drift apart.

Today the GUI_Alpha alpha setter clamps the value into m_alpha. It then walks GetComponentsInChildren<Graphic>(true), inactive children included, and rewrites each color's alpha. Cyvotor_TweenRuntime has a protected SetAlpha(float) with the same loop. The AlphaTween case in its runtime switch and Cyvotor_AlphaTween.SetTweenValue both call it. Two copies of one loop is the problem.

I'll move the loop into a public static method on GUI_Alpha that takes the owner Component and the alpha. The setter will call it with this. I could have left the helper on the tween base class, but GUI_Alpha is where the alpha concept already lives. A static method taking a Component lets the tweens use it without adding a GUI_Alpha component. The tween base then drops its protected SetAlpha, and both tween callers pass this.

One difference stays: only the setter clamps. The tweens pass the Lerp result through unclamped, as they do now. Any other subclass that calls the protected SetAlpha still needs a look. A test should check that graphics on inactive children get the alpha and that RGB is unchanged.